Clean up two naming problems in the query tab code. The tab lookup method takes a parameter called `File`, which hides the `System.IO.File` class inside that method and reads like a type. The query loader has a local flag spelled `qeuryStarted`. Both make the code harder to read and search. Behaviour must stay exactly the same.

`GetExistingTabPage` loops over `querytabControl.TabPages`, casts each page's first control to `QueryControl`, and returns the page whose `CurrentFile` equals the argument. The argument is named `File`. That works, but inside the method `File` means the string rather than the `System.IO.File` class. It also breaks the lower-camel convention used for parameters elsewhere. I'll rename it to `file` to match. The loader already uses `@file` with `File.ReadAllLines`, so that style fits here too.

In the loader, `qeuryStarted` is a typo. It becomes true on the first line that doesn't start with "--". After that, comment lines are kept no matter what `showComments` says. I'll rename it to `queryStarted` in all three places: the declaration, the condition, and the assignment. The flag is local to its method and the tab lookup method is private, so nothing outside the class has to change, although callers probably pass the parameter by position anyway. These are pure renames, so the comparison logic, the comment handling, and how `CommandText` builds up all stay the same. A test could check that leading comments are dropped when `showComments` is false but kept after the first non-comment line.